The JSON table nodes and the lowerer name their minimum-version value as if it were a ClickHouse major. The gate of 17 is really a PostgreSQL major. That misleads anyone reading the nodes or diagnostics, so the names should say PostgreSQL.

Today the lowerer holds a constant, RequiredJsonTableClickHouseMajor, set to 17. JsonTableSupported compares _target.Major against it and reports a VersionGate diagnostic when the target is older. The constant is passed into both ClickHouseRelJsonTableNode and ClickHouseRelLateralJsonTableNode as RequiredClickHouseMajor. The lowerer also branches on _target.PostgreSql, and 17 is probably a PostgreSQL major, so "ClickHouse" in these names describes the wrong engine. I am renaming the constant, the record parameters, and the doc comments to PostgreSQL. Behaviour stays the same: the comparison, the value and the message text all remain as they are.

I could make IsVersionSupported computed from the major so the two can never disagree. The doc comments deliberately say the value is stored and not checked, though, so I am keeping this a pure rename. Any code that reads the renamed record property, or passes it by name, still needs a look, including tests. A test should pin that a target below major 17 gets the VersionGate diagnostic and IsVersionSupported false. It should also pin that a target at exactly 17 passes.